Two small UI faults need fixing. In preview mode, clicking the connect button tries to join even though preview has no stores behind it. The device list also keeps showing stale chat/file capability for a peer whose chat or file support changed. Preview should never join, and the list should reflect current capabilities.

The connect button's Click handler calls Join() whenever node is null. It does not check preview, so in preview the button starts a real join against state that has no stores. Guarding the existing node-null branch with !preview keeps the button inert there. After a node exists, it still toggles between editing and saving the name. I prefer this to disabling the button, because preview probably still wants the button drawn as it normally looks.

In the device refresh, an existing peer at the same index is replaced only if Name, Machine, Address or Port differ. The early return apparently also compares SupportsChat and SupportsFiles, so a capability-only change gets past it but then leaves the old Peer item in place. I'll add both flags to the replacement condition and reword the comment to tie it to the early return. A test should change only SupportsFiles and check that the item gets replaced, and should check that clicking in preview does not join.